On the Inventory page, the Edit link in each row and double-clicking the grid are meant to open the item for editing, but nothing handles them. Either should open the add/edit item page, filled in with that row's values, titled "Edit item" and with an "Apply" button. Without this, an inventory item cannot be corrected once it is saved.

The double-click handler, dgInventory_MouseDoubleClick, is documented as running the same handler as the Edit link. That shared handler is what is missing. I am writing one Click handler, btnUpdate_Click, and letting both paths use it. The Edit link is a Hyperlink, which is a FrameworkContentElement, so its DataContext is the DataRowView of its own row. On a double-click the sender is the grid itself, so that cast gives null, and I fall back to dgInventory.SelectedItem. If neither gives a DataRowView, for example a double-click with no row selected, I return and do nothing. I prefer this to a separate double-click body because one place then builds the CurrentItems entry.

The entry has loadFor "Edit", buttonName "Apply" and title "Edit item", and it is sent to AddToInventory. That page parses ItemDiscount and ItemTax with double.Parse and multiplies them by 100, so I pass the stored fractions through unchanged. ItemTaxCode becomes a bool by comparing the text to "1". The row must carry every column I read, including ItemAvlQty and ItemNetSales, so the grid's query still needs a look. The Hyperlink in the XAML also has to point its Click at this handler. A test should check three things. Clicking Edit on a row loads that row, not the selected one. A double-click loads the selected row. A double-click with no selection does not navigate.